Most shop tests don't buy things the way a player does. They call each row's buy handler directly, either in code or by invoking the method by name, so they skip the real buy buttons completely. If a buy button is unwired, hidden or hooked to the wrong payment option, every test still passes. I want aircraft, upgrade, timewarp and in-app purchases to be driven by tapping the on-screen buy buttons, including the ad-paid option. Tests also need a readable way to pick one row when several rows share the same button name.

Today the shop tests reach into the view model. `J3`, `J21` and the too-little-gold test run "click AircraftShopItem.OnBuyClick" through the harness. The upgrade, timewarp and in-app tests call `OnBuyClick()` on `UpgradeShopItem`, `TimewarpShopItem` and `InappShopItem` instances they pulled from the panels' `Items` lists. The handler then decides on its own how to pay. For example, `Row(1).OnBuyClick()` after `CanBuyForFree()` is true presumably takes the ad path. None of this touches a button, so the layout and the button wiring go untested.

The buttons live in separate purchase-method objects: `AircraftGoldPurchaseMethod`, `AircraftAdPurchaseMethod`, `UpgradeGoldPurchaseMethod`, `TimewarpGemsPurchaseMethod` and `InappStorePurchaseMethod`. Each has a `BuyButton`. Because every shop row repeats the same hierarchy, a path like "UpgradeGoldPurchaseMethod/BuyButton" matches several objects. So tap paths need an ordinal suffix, "#n", counted from 1. The screen dump has to use the same numbering, which is why the in-app price assertion becomes "_priceText#1: 0.99 USD". When a tap has no ordinal, I expect it to resolve to the first match, or to the only active one. The too-little-gold test relies on that where it used to index `Items[0]`. I still need to confirm which of the two the harness actually does.

I could instead find the `Button` components and call `onClick.Invoke()`, as the rate-us test currently does with `Star`. That still skips whatever checks a real tap makes in the harness, probably that the object is active and interactable. It also forces each test to hold Unity UI types. Routing everything through `game.Run("tap …")` keeps the tests to the vocabulary a player sees. It also lets the rate-us test drop its `UnityEngine.UI` import and tap "_starPrefab(Clone)/Star#4". The analytics test moves from "click UpgradeShopItem.OnBuyClick" to tapping the upgrade gold button too.

The ordinal has to follow the same order as the panels' `Items` lists. Otherwise the loops are wrong. The upgrade loop pairs `items[n - 1]` with "BuyButton#n". The in-app loop taps #1 through the item count. The paid-store test computes `items.IndexOf(gems) + 1` and uses `FindIndex` for the no-ads row. The timewarp tests used to pick the row by `Hours == 12`. Now they tap "TimewarpGemsPurchaseMethod/BuyButton#3", which assumes the 12-hour warp is the third gems button. `J` still reads `warp` by hours for its price assertion, so a wrong ordinal should show up as a gems mismatch rather than pass silently. The too-little-gold test taps the same "#3" but checks nothing tied to that row, so the assumption should be checked once against the panel data.

Choosing the button also makes the payment method explicit. The free-aircraft test now taps the ad button. The last test, where `CanBuyForFree()` is false, taps the gold button and still expects gold to stay at 50. The double gold tap in the too-little-gold test has to leave gold at 50 and only one aircraft, so the second tap must be refused for lack of funds rather than for being off-screen.

The assertions themselves stay the same: gold and gems balances, upgrade levels and rising prices, aircraft counts, and the free-upgrade window. The harness side needs its own tests. They should check that "#n" picks the n-th match in hierarchy order, that the screen output labels repeated names with the same numbers, and that a tap on an inactive or non-interactable button fails loudly instead of silently buying.